Modular exponentiation in SBMath's Montgomery path gives wrong results. The exponent's bits are not walked correctly. The Montgomery product can read past its operand and may leave its value at or above the modulus. Callers, probably the big-number crypto code, need results that match plain modular arithmetic.

The exponentiation loop runs I from S down to 1. S is the Montgomery size value that is also passed to LMontgomeryProduct, so it describes the modulus, not the exponent. When E has fewer bits than that, the loop reads bits that are not part of the exponent. When E has more, its high bits are skipped. I'll drive the loop from LBitCount(E) instead, so it covers exactly the exponent's bits. An E of zero then runs no iterations, and I still need to check what value the routine returns in that case.

In the product routine, LGetBit(A, I) is called for every I up to Bits, even when A has fewer than Bits bits. I'll guard the test so those positions count as zero. After the loop, S can be at or above N, so one conditional LSub brings it into range. In the lines just before cleanup, S is destroyed without being copied into Res, so I'll copy it. Tests should compare against naive modular exponentiation, using short exponents and operands shorter than Bits.